In the code that writes a measured sample row when the provider is not "ACC", the local holding the target row position is called `num`. It reads like a count, not an index, which makes the clamp against `nSamp` easy to misread. The variable should be renamed for clarity, with no change in behaviour.

The branch currently reads the database, takes `nudWrNumRow.Value` minus one as a zero-based row position, and clamps it to `nSamp - 1` when it reaches or passes `owner.fmMeasSampl.nSamp`. When `dtMSampCreated` is 1, it passes the value, converted to int, to `AddRow`. If `AddRow` returns -1, it shows `impWrStr` together with the spinner value. The local is named `num`, which suggests a count. Next to `nSamp`, a count of samples, that makes the `>=` comparison and the minus-one clamp look like a possible off-by-one, when the value is really an index.

I'm renaming the local to `ind` and leaving the logic alone. It stays a decimal, the `>=` bound and the clamp stay the same, and so do the conversion and the error message. The variable is local to this block, so nothing else needs to change. No new test is needed. Any existing check that a spinner value above `nSamp` still writes to the last row should still pass.